The classification code hands its results around under the names Copilot and AIApp. Copilot holds the compliance tag worked out for each item. AIApp holds the tag string that includes template names, which ends up in the database success record. These names say nothing about what the lists contain. Anyone reading ClassifyListItemMain, its caller, or the success-record builder has to trace the data to learn which list goes where. The names should say what each value is, in the signature, the doc comment and the calling code. Behaviour should stay exactly as it is.

At present ClassifyListItemMain takes two ref lists, Copilot and AIApp. When patterns are found, it builds a serialized tag string without template names and returns it in listTags. It adds the same string with template names to AIApp, and it adds the result of GetComplianceTag for the profile and the found patterns to Copilot. The caller creates both lists and passes them in. It then gives Copilot to Tagging.GetComplianceTag and turns AIApp into a string with GetTagString(…, true), held in a local called AIAppTag. That string goes to SuccessReportTempfuntionForDB, which adds it as the <ps> content of the <pfs> record that is written to the .tmp cache for the database loader. The names are the only problem. Nothing in them tells a reader that one list is compliance tags and the other is tag text meant for the database.

I'll rename by role. Copilot becomes complianceTags and AIApp becomes tagsForDB. The caller's AIAppTag local and the matching parameter of SuccessReportTempfuntionForDB both become tagTextForDB, so the string keeps one name from where it is built to where it is used. The method name SuccessReportTempfuntionForDB is also awkward, but I'm leaving it alone. Renaming it would spread to every call site, and this job is about the data names. ClassifyListItemMain's own name and its parameter order stay the same too, so the positional call keeps lining up.

What else has to change: the doc comment, which currently points readers to "AIApp" and "Copilot", and the call site in the reclassification loop, where the locals, the ref arguments and the two Tagging calls all use the old names. Both ref arguments have type List<string>, so swapping them by mistake would still compile. I have to make sure complianceTags goes into the slot that receives GetComplianceTag's result and tagsForDB into the one that receives the template-name string. I should also search the project for any other callers of ClassifyListItemMain or SuccessReportTempfuntionForDB, and for any other places that still use the old names.

A test should classify an item with known patterns and check three things. The returned tag has no template names. The database list has the template-name version. The compliance list has the profile's tag. It should also check that the <pfs> record still carries the database tag text just before </pfs>, and that an item with no matches leaves both lists empty.